The advertisement purge in the BLE watcher misbehaves: stale entries are not dropped after half a minute, and the periodic purge does not fire on its intended interval. The shutdown routine also ignores whether stopping the device watcher actually succeeded. Both should behave as intended.

In the advertisement handler I gate the purge on `timeSpan.Minutes > 1.0` and remove entries where `(args.Timestamp - item.TimeLastAdv).Minutes > 0.5`. `Minutes` is the integer minutes component, not the total elapsed time. So the half-minute test really means "one whole minute or more", and the purge gate means "two minutes or more". The minutes part also wraps at the hour, so an interval of a little over an hour reads as a small value. Switching both comparisons to `TotalMinutes` gives the fractional elapsed time and keeps the 1.0 and 0.5 thresholds meaning what they say. The `msemBleAdvWatcher.Wait(0)` guard and the release stay as they are. A test should feed timestamps 40 seconds and 90 seconds apart and check that the entry is removed and the purge runs at those points.

In the stop routine, `bSuccess` is declared false and the result of `StopDeviceWatcherAsync` is thrown away. I'll assign the awaited result to it so the outcome is reported. The code after `StopBLEAdvertisementWatcher` probably needs a look, to check it doesn't overwrite that value.